The practice-mode tests put every player at progress 3-7. That point is below where the fifth game, Link, opens (4-9), yet one of these tests starts E_Link from there. Now that the game list follows the player's progress, as the ranking and settings tests elsewhere already expect, a player at 3-7 should not be able to reach Link. The practice tests need to start from a point where every game they play is open, so they test gameplay and are not undercut by the game's gating rules.

Every test here builds its player with PlayerAt(url, 3, 7): the Quiz scoring test, the Mole heart test, the last-heart refill test, the Link extra-time test, the Ballute idiom test and the two-player Quiz ranking test. The companion ranking test has a comment saying that 3-8 reaches four of the five games and that Link opens at 4-9. So 3-7 sits below Link's opening point. LinkAtTimeZeroOffersMoreTimeOnceThenEndsOnItsTranscript starts E_Link from there and expects LinkPanel. That only holds if practice ignores progress, and the progress-based opening the other tests now rely on says it should not.

The simplest fix is to give every practice test a starting point well past all the openings, so that no test depends on exactly where one game opens. I'm choosing 5-31 for all of them and not just the Link test. Keeping one value across the file means a later change to the opening thresholds won't break an unrelated Mole or Ballute test. I could move only the Link test to 4-9, but that ties it to the exact boundary. The ranking test is the right place to exercise that boundary, and it moves to 4-9 deliberately so that all five pages, E_Link included, appear. I'm probably safe assuming 5-31 is a valid position for PlayerAt to produce, but I should check how it writes progress and that nothing breaks for a player that far along, such as a different map screen or extra dialogs on sign-in.

The tests check coins, high scores, hearts and transcripts. None of that should depend on level as long as the player is inside the opened range. Still, I need to confirm that rewards or heart rules don't scale with progress. Otherwise an assertion like the saved coin difference in the Quiz test could shift. The two-player ranking test builds its own ServerFixture, so both of its players move together and the ranking comparison stays the same.

The result to pin down is that each practice game starts its own panel (QuizPanel, MolePanel, LinkPanel, and so on) from a progress where it is open. Coverage of where games open belongs to the ranking test and the renamed settings test, which now checks the progress the map opens at.